Slot league entry fees are handled wrongly in the Candy slot machine. A player who has already paid to join a league and comes back to it (the cell reads "Chơi tiếp") should not pay the fee a second time. A league ticket picked from the ticket list in the slot room should open its own machine, ask "Bạn có muốn dùng vé để tham gia giải đấu không?", and on confirmation join that machine's league with no fee. Players must only ever be charged once, and tickets must be honoured.

The league flow runs through SlotMachineCandy.ButtonLeagueClick, CellLeague.BtnActionClick and PanelAskTicket.BtnOkClick. Once a league is joined, its cell label changes to "Chơi tiếp". The ticket list in SlotRoomSene opens CellTicket entries whose BtnJoinClick should move to SceneSlotMachineCandyCrush and ask whether to use the ticket. My guess is that the join path does not tell a first join from a continue, or a paid join from a ticket join. That would explain a second fee, or a ticket entry that is charged or lands on the wrong league. I need to trace where the fee is deducted and put the check there, on the real join state, and not on the label text.

To check balances exactly, I'm adding two regression tests. Both use a fixed reel setup, NoWin, where reel 1 shows only 1s and reel 2 only 2s, so no line pays and the balance moves only by fees and bets. In the first, alice joins a league, returns through the "Chơi tiếp" cell, spins once, and the menu balance must read "470.000". In the second, bob enters from the ticket list using ticket #3 and confirms the prompt. He reaches the joined league, spins once, and must end at "180.000".

Those exact figures depend on each player's starting balance, the fee and the bet in the test fixtures. Those values need a look, and probably need entries for bob's ticket and its machine's league. If the fee is deducted on the server side, the fake backend the tests use may also need to honour the ticket there.